The artifact (fabao) combat logic in the fight code is hard to read and easy to misread. Its target search keeps the highest score in variables named "min", the enemy camp is worked out twice in one method through needless int casts, and the update loop uses one-letter names such as `r` and `l`. There are also redundant casts, unused locals and a misspelled variable. I want this code tidied so that names say what the values are and dead code is gone. Nothing should change in how artifacts pick targets, move, regain spirit or hit.

`FindTarget` first scores artifacts in the opposing camp and then, unless `justfb` is set or a target was already found, scores fight bodies. In both loops the running value starts at float.MinValue and is replaced whenever a candidate's score `f` is greater. So the variable tracks a maximum, yet it is called `min` in one loop and `minv` in the other. Someone reading "min" could easily "fix" the comparison the wrong way round. I'll rename them `best` and `bestv`, so the name matches the existing comment that the first candidate is always taken.

The opposing camp is computed twice in that method with the same expression. Each time it is cast to int and back to `g_emFightCamp`, which does nothing useful. I'll compute it once as a `g_emFightCamp` and pass it to both `GetFabaosByCamp` and `GetFightBodys`. The second copy ran after the artifact loop, so sharing the value only matters if `Camp` could change during the scoring. I don't expect anything in that loop to write `Camp`, but I'll check the scoring calls to be sure before I merge the two.

In the update path, the re-evaluation block uses `r` for "the current target is a valid fight body" and `l` for the search result. The comment above it also talks about "r true". I'll rename these to `justfb`, which matches the `FindTarget` parameter they feed, and `found`, and update the comment to match. The logic stays exactly the same. `SetTarget(found)` runs when something was found or when we weren't limited to artifacts, and `State` goes to Idle if `Target` is null afterwards. Likewise, `unfaobaiitem` in the independent-artifact teardown becomes `unequipitem`. The unequip call and `SetActable(false)` stay as they are.

Several bits of noise can go. `SetTarget` compares against `Target as IFaBaoTarget`, but `Target` is already used through `IFaBaoTarget` members such as `FB_IsVaild`, `FB_Type` and `FB_TargetPos`, so the cast is probably redundant. I'll confirm the declared type of `Target` so the comparison stays reference equality on the same object. The two `Pos +=` movement lines cast a Quaternion-times-Vector2 product to Vector3. Unity's Quaternion multiply already gives a Vector3 via the implicit Vector2 conversion, so the cast can go, as long as `Pos` is a Vector3. I'll check that it is. The unused `scale` in the knockback code and the unused `FabaoBase f` in the movement method can also be removed. In the hit code, the effect handle `o` is never read, so the `GetEffect` call stays but its return value is dropped. The local `f` is used once and can be inlined into `FB_BeHit(Target as FabaoBase)`.

I considered going further, for example pulling the camp-opposition expression into a shared helper or merging the two scoring loops. That would widen the change and mix real restructuring into what should be a zero-behaviour cleanup, so I'm leaving the structure alone. Nothing outside this file should need to change, because every renamed identifier is a local.

Tests should pin down that behaviour is unchanged. `FindTarget` must still return the highest-scoring enemy artifact, and must return null in practice mode. With `justfb` true it must return null rather than a fight body when no artifacts exist. Fight bodies must be scored against the same opposing camp as the artifacts. `SetTarget` with the current target must still return early without bumping the lock count. Movement and the spirit-recover glide must produce the same positions for a given angle, speed and dt. An artifact-on-artifact hit must still make the attacker take a return hit.